When the CPU voltage is not user-set in the INI, the code that checks whether the default VID landed at the right list position and retries a lookup runs on every voltage refresh. It should only apply to a fresh default read from the BIOS.

In the branch where the INI "VOL"/"CPU" entry is not "on", the code fetches the default voltage through BIOSControl. It then looks up m_Vol1 in vt.Vol1 and, whenever m_Vol1 > 0, runs the "check if vid point at correct pos" retry. If pos1 is still negative after that, it stays at -1. That check only makes sense right after a raw BIOS value comes in, because that value may not match a table entry exactly. On later passes m_Vol1 probably already holds a value that went through this step, so running the correction again is wasted work and may move the position unexpectedly.

I capture bFirstGetVol into a local, bBIOSRead, at the top of the BIOS-default block. The flag is probably cleared further down the same block, so this keeps the decision tied to the state at entry. I then require bBIOSRead together with m_Vol1 > 0 before running the position check. Values of 0 and -1 still skip the check as before. A test should show that the first read still gets corrected, later reads keep their position, and an unmatched value still leaves pos1 at -1.